The control module's toolbar icons (start, pause, start-other, stop, init, debug, id, the operation panel background) load from paths written with Windows backslashes, such as "picture\\pause.png". On a host whose path separator is not a backslash, these paths probably do not resolve. Image loading then throws, and the run/pause button never changes its icon. The module's files also carry `using` directives for namespaces they probably no longer need, including NPOI, ClassLibrary_ControlBean and a couple of internal ones. The icons should load the same way on every platform, and the module should not depend on libraries it does not use.

Today the start button's handler swaps `btn_start.BackgroundImage` at each run-state change. It shows pause.png when a run starts or resumes and start-other.png when the run is suspended. When the thread finishes, it goes back to start.png and both buttons are enabled again. Every one of these swaps calls `Image.FromFile` with a literal "picture\\…" path inside an `Invoke` delegate. The same pattern appears where the buttons are built (id, init, debug, start, stop, autoalignment) and where the operation panel loads "picture\\oper\\Operation-03.png".

The backslash is the problem. Windows accepts either separator, but other platforms treat a backslash as an ordinary file-name character. There, "picture\\pause.png" names a single file rather than a file inside the picture folder. The comments already warn that `Image.FromFile` throws `FileNotFoundException` on a missing file. If that happens in the start/pause path, the exception fires inside a UI `Invoke` in the middle of a state change. The simplest fix that works everywhere is a forward slash, which Windows path APIs also accept. I could build each path with `Path.Combine` or anchor it to the executable folder, but both would change more than I want. Anchoring would also change the behaviour the comments describe, which resolves against the working directory. So for now the paths stay relative, and `Image.FromFile` keeps each file locked while the image lives. Only the separator changes.

For consistency the change has to cover every "picture\\" literal in the module, not just this file. That includes the button setup and the operation panel background with its nested oper folder. I still need to search the rest of the project for other backslash picture paths.

Next come the using directives. In this file I plan to drop `GraphicTransformation`, `MiviVia.Global`, `ClassLibrary_ControlBean`, `NPOI.XSSF.UserModel` and `MiviVia.ControlModule.Global`. Some sibling partial files carry NPOI, robot-bean and other imports that are probably stale as well. Removing them only compiles if nothing in each file still uses a type from those namespaces, so I have to confirm that with a build. Some of the run logic is moving into a separate partial file of `ControlModuleClass` at the same time. That file declares only the usings it needs, so references may have shifted between files, and the build needs to be clean across all partials.

To test this, I want to run from the application directory on both Windows and a non-Windows runtime. The button should go from start to pause on Run, to start-other on pause, back to pause on resume, and to start with both buttons enabled when the run ends, all without an exception. The module should also build without the NPOI and ClassLibrary_ControlBean references, provided nothing else still needs them.